The pick-up app tests pick a free loopback port in two places with the same hand-written trick: the fixture does it to choose the stub server's address, and a test does it again to stand up its own throwaway HTTP listener. The two copies should become one shared way to ask for an unused local address, so they cannot drift apart. The doc comment on the seed helper should also say more clearly what its callback receives.

Today the AppFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns, builds an http://127.0.0.1:port string, and stops the listener. It then stores that as Url and in the ApiUrl preference. A test in another file repeats the same four lines to get a port for an HttpListener that returns a server error with a JSON body, and that test adds a trailing slash because HttpListener prefixes need one. I want one public static FreeUrl on AppFixture that returns the address without the slash. The constructor uses it as is, and the test appends "/" itself. The test file then no longer needs System.Net.Sockets.

This keeps the current behaviour. The port is only reserved briefly, so something else could take it before the real listener binds, and sharing the helper does not make that gap any worse. I'm keeping it static so a test can call it without a fixture instance, probably through a static import. While I'm there, I'll reword the Seed summary to say the jobs array's Root is the whole seed. Existing tests cover all of this: the fixture's server has to start on the URL it builds, and the error-body test has to bind its listener.